The local variable holding the timeline's padding amount is called `sdDelta`. That name does not say what it holds: a number of seconds added before the start and after the end of the shown range. Rename it so the constructor reads clearly. Behaviour must not change.

The code takes the span between `endDate` and `startDate` in seconds and multiplies it by 0.05. That value is stored in `sdDelta`. It is subtracted from the UTC start date and added to the UTC end date, and the results are wrapped in `GmtTimestamp` for `StartDate` and `EndDate`. What `sdDelta` abbreviates is unclear, and it hides both the unit and the purpose, even though the comment above calls it padding. A name like `paddingSeconds` states both. I could instead move the computation into a helper or a constant factor, but that goes beyond a readability fix, so I only rename the variable.

The variable is local, so only its three uses in this spot change. Nothing else in the project should reference it, though I'll check for other `sdDelta` uses in the file. The edge cases stay exactly as they are: a negative span still narrows the range, Unspecified kinds are still treated as local time, and a null event sequence still throws after both dates are set. Existing tests should pass unchanged. A test that pins down the 5% padding on each side for a known span would guard against accidental changes.